Creating and updating a sale model both attach the user, POS and wallet links from the request, but each handler does it with its own hand-written loops. The two copies already look different, and they could drift apart in how they treat a missing list. One shared way of attaching these links should serve both create and update, so the two paths always behave the same. Null lists should be skipped, and codes should pass through as given.

Right now CreateSaleModelCommandHandler checks request.Users, request.Poses and request.Wallets for null in explicit if blocks. For each non-null list it loops, calling entity.AddUser, AddPos or AddWallet. UpdateSaleModelCommandHandler does the same work with foreach over `?? []`. The two handlers end up doing the same thing through different code. No list is deduplicated, so a repeated code reaches the entity's Add methods once for each time it appears. Any dedup, or any rejection of duplicates, is up to the entity. I plan to keep that as it is and state it in the doc comment, so nobody assumes the loop filters.

I'll pull the loops into an internal static AddLinks on the create handler. It takes the entity and the three sequences as IEnumerable<int> for users and IEnumerable<long> for POS and wallets. The update handler will call CreateSaleModelCommandHandler.AddLinks. A separate helper class or an extension on the aggregate would also work. A static method next to its first user is the smallest move, though, and internal visibility is enough for both handlers. I still need to check that the request property types convert to those IEnumerable types. The helper skips each null list on its own terms. Tests should pin down four things: null lists add nothing, each list reaches only its own Add method, order is kept, and duplicate codes each produce a call. The update path should give the same links as create for the same input.